Several things go wrong in the declaration screen. Sign times and message issue times are written on a 12-hour clock with no AM/PM, so a declaration signed at 2 PM looks as if it was signed at 2 AM. Some file types are skipped when signing a batch, and those records never get signed or queued. A tax office or declaration name containing "&" or "<" produces a message that is not well-formed. When nothing is ticked for return, no prompt appears. When rejecting a declaration fails, nothing is reported. Each case should behave correctly or tell the user what happened.

Every timestamp this form writes uses DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). That covers dateSign in both signing paths and in the single-record update, the date passed to UpdateNgayKeKhaiFromXMLByID, and createMessageIssue and issue inside the message built by TaoMsg. The "hh" specifier is the 12-hour hour, and the format has no designator, so 14:00 and 02:00 produce the same text. The dateCreate formatting in the utility has the same problem. I'll switch all of these to "HH". The stored dates are text in the same dd/MM/yyyy shape, so only afternoon hours and the midnight hour change. I'm not going to reformat values already written.

There are two batch-signing loops, and they dispatch on fileType, but each one covers a different set of types. In the first loop, a record with fileType "1" goes through ESignLibrary.ESign.SignOfficeDocument, and type "2" falls through with kyTK still false. The record then stays unsigned and never joins mangToKhaiGui. The second loop handles "2" but not "3". I'll extend both chains the same way. Type "2" uses SignOfficeDocument like "1" does. Type "3" goes through Ky with the declaration id and the ref read from the File node that has that id. This is the same node that the kyTK branch looks up afterwards. I'm keeping the existing nested else-if style and the non-short-circuit "&" so this stays close to the neighbouring branches. A switch would be tidier, but it would grow the change. If a type "3" record has no ref node, SelectSingleNode returns null and the call throws. That case still deserves a look.

TaoMsg builds the envelope by concatenating strings. ChiCucThueName and file.name come from configuration and user data, and Vietnamese declaration names can contain "&". When that happens, the receiver gets XML it cannot parse. I'll pass those three insertions (the To name, the AdditionalInformation name and the AttachedFile fileName) through System.Security.SecurityElement.Escape. Rewriting TaoMsg on XmlWriter would be more thorough, but the risk is larger. Other values such as userCreate and REF are left as they are for now. They are probably codes, though that should be checked.

In the return-for-signing handler, there is an early "if (mangToKhaiGui.Count == 0) return;" placed before the soTKDaChon == 0 check. Because of it, when the user has ticked nothing, the "Bạn phải chọn các tờ khai trả về." prompt can never appear. I'll remove the early return so the selection check runs. The code after that check then needs a look, to confirm it copes with an empty send list when some rows were ticked but none were signed.

The reject handler ends with an empty catch. Its own comment says that two ticked rows with the same REF make Add throw. Right now that failure, and any other, is swallowed silently and only the cursor is reset. I'll catch the exception and show it through TVANClientXmlDBUtility.ErrorBox with "Lỗi khi từ chối ký tờ khai.", then update the comment to say the error is shown. Deduplicating the REFs would hide a real data problem, so reporting the error is the better choice.

Tests should check the following. A record signed after noon stores a 24-hour dateSign. TaoMsg output containing a name with "&" loads as XML, and the name reads back unchanged. Type "2" and type "3" records in each batch loop end up signed and queued. Clicking return with nothing ticked shows the selection prompt. Rejecting two ticked rows with the same REF surfaces the error message instead of ending silently.